The lock-key properties (NumLockState, CapsLockState, ScrollLockState) toggle their keys by passing bare hex literals to keybd_event. A reader cannot tell which key each call presses without looking up the virtual-key table, and a wrong digit would go unnoticed. I want each toggle to say by name which key it sends. Behaviour must stay exactly as it is: the same keys, flags and press-then-release sequence. This matches the wider cleanup that is replacing magic numbers with named values elsewhere in the project.

Each setter first compares the current state with the requested value. Only when they differ does it call keybd_event twice: once with KEYEVENTF_EXTENDEDKEY for the press, and once with KEYEVENTF_EXTENDEDKEY | KEYEVENTF_KEYUP for the release. The key codes are bare literals: 0x90 for Num Lock, 0x14 for Caps Lock and 0x91 for Scroll Lock. Those values are correct Windows virtual-key codes. The problem is that they are opaque, and a copy-paste slip between the three near-identical blocks would be hard to spot.

I'll use the VirtualKeyStates enum members VK_NUMLOCK, VK_CAPITAL and VK_SCROLL, cast to byte because keybd_event's first parameter is a byte. The other option the code suggests is adding private const byte fields next to KEYEVENTF_EXTENDEDKEY. I prefer the enum because it probably already exists for the GetKeyState reads behind NumLockState and the other getters, so reads and writes would share one source of truth. I still need to confirm that VirtualKeyStates defines those three members with the expected values. The casts in the other changed files, such as (int)PikaImageTypes.Album, follow the same pattern of explicit casting at the call site, so this stays consistent with them.

The change must not touch the state comparison, the flags or the zero scan code. That means the only edge case is a wrong enum value, since the compiler won't catch one. A test, or a quick manual check, should confirm that (byte)VirtualKeyStates.VK_NUMLOCK equals 0x90, VK_CAPITAL equals 0x14 and VK_SCROLL equals 0x91. Beyond that, setting each property to the opposite of its current state should still flip the indicator, and setting it to the same value should send nothing.